The chart area's accessors for its legend and data table are opaque numbered members (method_6, method_4). Callers in the data table renderer can't tell what they get back. Give these accessors readable names across the charting code so that rendering and layout logic is easier to follow and maintain.

In this renderer, MeasureSymbolSize is passed table.GetChartArea().method_6(). The tick-drawing loop takes its border from axis.GetChartArea().method_4().GetBorder(). Only by reading the other call sites can you tell that method_6 returns the legend and method_4 the data table. They set legend.ysb, position the legend, and fill in yrm before DrawDataTable. Renaming them to GetLegend and GetDataTable turns each call site into plain language. The same pass also names method_12 (GetTitle), method_11 (GetSeriesAxis) and method_28 (SetOuterPlot) where they are used. I leave other numbered members, such as method_0 and method_10, alone for now.

This is a pure rename, so behaviour must not change. The step before drawing each tick and the border used stay as they are. Every caller across the renderer and layout files has to switch in the same pass, or the build breaks. I'll also need to check that no reflection or string lookups refer to the old names. A compile plus the existing rendering output tests should be enough to pin this down. No new test logic is needed.